The dive grading code is hard to follow because several names say the wrong thing. The value that decides whether the player advances or uses up an attempt is called an accuracy, but it actually holds the overall mark. The accuracy share of the score is held in a variable named after the entry. The camera transition target is a bare one-letter field. A listener parameter elsewhere is called "stub". Each name should describe what it holds, so that future changes to scoring or progression don't go wrong. Grades, percentages, pass/fail and camera movement must stay exactly as they are now.

In `DiveMananger`, the scoring method works out a percent from `diveScorer.diveAccuracy` by taking one minus the error. It clamps that at zero, grades it from S down to F, and writes it to `diveAccuracyPercent` and `diveAccuracyGrade`. The local holding this value is `entryPercent`, but it has nothing to do with the entry angle, which has its own `entryAnglePercent`. Further down, `overallPercent` is the mean of the two. It is stored in the field `lastAccuracy`, and `ResultsClicked` reads that field against 0.5 to choose between advancing and spending an attempt. So anyone reading `lastAccuracy >= 0.5f` would assume it gates on accuracy alone, when it really gates on the combined mark. The comment just above the assignment already says it has to match the overall pass mark, which makes the name plainly wrong.

The plan is a pure rename with no change in behaviour. `entryPercent` becomes `accuracyPercent`, matching the grade label it feeds and the comment that calls it the accuracy share. `lastAccuracy` becomes `lastOverallPercent`, the same name as the local it copies. I'm not folding the pass check into the scoring method or recomputing the mark in `ResultsClicked`. That would be a structural change, and the stored field is a simple and deliberate hand-off between the two steps. A clearer name is all it needs.

I also need to avoid name clashes. `diveAccuracyPercent` is already taken by the text field, so the local can't take that name, and `accuracyPercent` stays clear of it. `entryAnglePercent` and `lastEntryAngle` keep their names because they are already accurate. `lastAccuracy` has no access modifier and `t` is declared `private`, so both are private and renaming them can't break inspector assignments or other classes. I'll still search the project for any reflection or string-based access, just to be careful.

The field `t` holds the empty GameObject transform created in `Start`-time setup. It gets positioned at `cameraLocation` plus the dive's `cameraPositionOffset` and is handed to `cameraTransition.target`. A one-letter name at class scope is easy to shadow and says nothing about its job, so it becomes `transitionTarget`. Every use needs the rename: the creation, the reset that sets its position for `dives[0]`, and the branch that sets its position and rotation for `dives[diveIndex]` before it becomes the target. In the same spirit, the empty `OnAdvancedModeSet` handler in `ReferenceLocker` gets its `stub` parameter renamed to `advanced`. This leaves its signature matching the `bool` listener as before.

The edge cases here are about keeping the logic identical while the text changes. The clamp at zero, the zeroing branch, the S/A/B/C/D thresholds, the `(int)(… * 100)` display and the mean all have to use the renamed local in every spot. If one reference kept `entryPercent`, the code would fail to compile rather than quietly change. That is reassuring, but I still want every occurrence done at once. Comments that mention "accuracy share" and "overall mark" can stay as they are, since they now match the names.

For testing, the point is that the output is the same before and after. A test should feed known values for `diveScorer.diveAccuracy` and the entry angle and check the percent text and grade letters for accuracy, entry and overall. For example, an error of 0.05 should still show 95% and an A. The test should also confirm that an overall mark just below 0.5 still spends an attempt while 0.5 or above advances. A second check should confirm that after a dive the camera still moves to `cameraLocation.position` plus the next dive's offset.